Assigning a new sync setting to the view model currently pushes its enabled flag through the SyncActive setter, as if the user had toggled sync. Loading a setting should only reflect the stored state, and bindings should hear about SyncActive only when it actually changes.

The SyncSetting setter stores the new value, works out IsSyncAll from the playlist count, and then assigns SyncActive = syncSetting.Enabled before calling ApplySettings. SyncActive is probably a read-through of syncSetting.Enabled with its own setter logic, meaning whatever it does on a user toggle also runs on a plain load. That logic could write back, persist, or start or stop syncing, and I still need to check which. Notifying bindings is all a load needs. So I capture whether the old setting was active before replacing it, then raise SyncActivePropertyName only when that differs from the new Enabled value. I don't call the setter at all.

When syncSetting is still null, I treat the old state as inactive, so the first load of an enabled setting notifies while a disabled one stays quiet. A null value would still fail at SyncedPlayLists, as it does now. Tests should pin three things. The getter must reflect the new setting. Exactly one SyncActive notification should fire on an actual change, and none when the state stays the same. No toggle side effects should run during the assignment.